The vessel ordering cart can't take products from a basket file, from the catalog, or from the vessel's products that are due for renewal. Users have to build orders by hand. They need to open a basket file saved by the quotation tool and get the same products back in the cart. They also need to pick from the catalog or the renewal list and add those products to the cart.

The ordering sub-view-model handles cart operations like approving, rejecting and route ordering. It has no way to add products from outside. I'm adding commands for three sources: a basket file, the catalog, and renewable products. Each source shows a product selection while the user chooses. When the user confirms, the chosen groups, licence period, physical quantity and currency go into the cart. The commands are enabled only when Cart is not null. The grid's selection is passed to the selection model from the panel's code-behind, because DataGrid.SelectedItems can't be bound.

The basket-file path is the riskiest. It relies on the content written by GroupsForOrderViewHelper.GetBasketFileContent going back through GetQuotationForBasketFile without losing anything. So the test pins that round trip. It saves a cart of GB40001A and NP100 under default AVCS quotation parameters, quotes the content again, and asserts that the product codes across all groups and types come back as exactly those two. The codes are sorted before comparing, so grouping and order don't matter. Other cases, such as a cancelled selection or an unreadable file, probably need separate attention.